In the navigation handler for tapped programme items, the local variable holding the item's artist is named as though it were an ID. That misleads anyone reading or extending the artist-navigation branch. The name should describe what the variable actually holds, and behaviour must stay exactly the same.

When the parameter is a ProgramItemViewModel, the handler reads EventProgramItem.Artist into a local called artistId. It then branches on whether that value is null. If it is not null, it tracks an analytics event and builds an MvxBundle for the artist detail. The comment says both payloads go through the bundle as JSON. That suggests the value being passed along is the artist object itself, not an identifier. So the name artistId misdescribes it, and a future edit could easily treat it as a key.

I'm only renaming the local to eventArtist and updating the null check that uses it. I won't change types or what gets serialised. The analytics call and the bundle construction stay untouched. I should still check the rest of the branch for any other use of artistId so that nothing dangling is left. No new test is needed. Existing navigation behaviour, artist detail when the artist is non-null and programme detail otherwise, should be unaffected.